The JPEG upload test for each mode only posts one photo, so it never checks what happens when several JPEGs arrive in the same post. Each file in a multi-file upload should get the same watermark or thumbnail treatment as the first.

Right now Jpeg_IsSavedWithItsWatermark_OrAsThumbnailInTheSizeItsModeGives calls Upload with a single ("photo.jpg", Jpeg(blue)) file. It asserts that every returned line starts with "1|image/" and then inspects the image behind lines.Last(). With only one file, the first line is also the last. So the test cannot tell whether a later file in the same post is handled like the first one. The processing step might only see the first file, or the mode settings might be used up after it, and a lone file would hide either of those.

The simplest fix is to send a second, identical blue JPEG named "photo2.jpg" in the same post. I would not write a separate test, because the existing Assert.All already requires every line to report success, and lines.Last() then points at the second file. The watermark and size checks therefore land on the second file without any other edits. A short comment should explain why two files are sent. The upload handler itself probably needs no change unless this test fails.